Several battle behaviours are wrong or missing. PvP battles run at the same walk and attack speed scales as normal stages, so they cannot be tuned on their own. Moving to a new stage can leave the previous stage's enemies and dropped items on screen. In Gold and Infinity runs, a wave that starts with no dragon able to fight just waits forever instead of ending the run. On normal stages, a dragon brought to 0 HP stays on the field instead of dying. Dragons also never recover between waves. All of this should behave the way players expect.

Right now `WalkSpeedScale` and `AttackSpeedScale` are plain public fields that start at 1 and are never told which stage is running. `isPVPStage` is already there, so the cleanest fix is to make both read-only properties. They pick the PvP or the normal value from `DDVariable` depending on the stage. Then PvP stays separate from normal play with no setter to remember. Anything that currently assigns these fields will stop compiling, so I still need to check the rest of the project for writers.

For the stage switch, the start path calls `_StopStage()` and then swaps in the new `stageData`. Nothing clears the old enemies or drops first. I'll call `HideEnemyUnit()` and `_HideDropItems()` right after stopping, before the new data lands.

At the end of the wave-spawn coroutine, the current rule is that no live player unit means setting `m_waitLivePlayer` and going to `BattleEnd`. The old comment says this waits until a dragon is placed or revived. That fits a normal wave. It does not fit a Gold or Infinity run, where nobody is coming back, so that case goes to `_GameOver()` instead. The branch order matters: having a live unit goes to `Battle` as before, then the run types go to game over, and everything else keeps waiting.

Dragon death on normal stages is the hardest part. As I understand it, HP on a normal stage lives on the `Unit` and stops at 0 in `BattleUnit.Damage`. So the battle layer never decides the dragon is dead; that should go through the server via `Unit.onDeath`. My plan is to hook `OnDamage` when a player `BattleUnit` is first created. The units are created once per index and reused, so the handler is attached only once. The new unit goes into a local so the closure keeps the right unit. The handler does nothing unless the stage is non-PvP with `StageType.None`. It also needs the unit to be `alive` with `CurrentHP <= 0`. That alive check stops `onDeath` from firing again on later hits. On death it sends `FSM_INPUT_ID_HIDE` so the dragon leaves the field. I also need to confirm that `onDeath` really changes `lifeStatus`, and that `_HasLiveUnit` then treats the dragon as gone.

For recovery, when a wave ends and after `OnStageEnd` runs, every player unit that is still an available target gets `HealingUnit()`. Dead or hidden dragons are skipped. I should make sure `HealingUnit` already exists on `BattleUnit` and stays within max HP.

Tests should cover these cases:
- A PvP stage reports the PvP scales and a normal stage reports the normal ones.
- Changing stages leaves no enemies or drops visible from the previous stage.
- A Gold or Infinity wave with every dragon down reaches game over, while a normal wave waits in `BattleEnd`.
- A normal-stage dragon at 0 HP triggers `onDeath` exactly once and is hidden.
- Surviving dragons gain HP after a wave ends.